When the sent or system message tab in the message popup has no messages, the list is just blank, with no hint that it is empty. Each of these tabs should show its "no messages" text when its list is empty, and hide it when messages exist.

Right now, when the sent or system tab loads, the popup fills MessageList and sets verticleScroll[TapPage].totalNumberItem from its count. Nothing reacts to a count of zero, so an empty tab is just a blank scroll area. The popup already has SendNotListText and SystemNotListText labels, but as far as this code goes nothing switches them on for an empty list. Other code that touches them still needs a look. I want each label's enabled state to follow the list it belongs to: enabled when totalNumberItem is less than 1, right after the count is set in that tab's branch.

Putting the same expression in both places covers going from empty to filled as well, so a stale label never stays visible. I'm keeping this to the sent and system branches. The test should clear the sent notes, open the popup, switch to tab 1, and check that the empty-list text appears. Switching back to tab 0 should still show the inbox as before.